In the analysis panels, scoresheets and scores created from the "Select Charts and Questions" dialog use a mix of serializer kinds: Json here and in a sibling panel, Binary in another. Every panel should create them with the same CPSpro2010 format the rest of the application now uses, so a saved score is stored and read consistently.

In this panel the Select Charts and Questions flow builds an empty scoresheet with SerializerKind.Json and the subject. After the dialog's callback, a Dispatcher.BeginInvoke builds the probability score from that scoresheet, again with Json, and then calls DetermineValidity. The sibling response-magnitudes panel also uses Json, the OSS panel uses Binary, and the subject provider uses SerializerKind.Current. The project is standardising on SerializerKind.CPSpro2010 everywhere, so this panel is one of the outliers.

The fix is to pass CPSpro2010 to both CreateEmptyScoresheet and CreateProbabilityScore. Both calls must change together so the scoresheet and the score built from it share a format. I am not adding a per-panel setting, because the other panels hard-code a kind as well. I still need to check that ScoringManager accepts CPSpro2010 for probability scores. A test should create a probability score through this flow, save it, and reload it with the CPSpro2010 serializer.